The new-best-score celebration always tweens the backdrop image to black and then back to white. Those colours are fixed in code, so the effect cannot match the scene's look. The highlight colour and the colour it returns to should be set per scene.

Right now BestScoreAnimation builds a DOTween sequence. The sequence first appends image.DOColor(Color.black, 0.6f). Next it appends a callback that plays the newBestScore sound, fades the score back in and scales the label away. Last it appends image.DOColor(Color.white, 0.6f), and OnComplete deactivates the celebration object. Both colours are literals, so the only way to change them is to edit the script. The return to white also quietly assumes that the image started out white.

I plan to add two serialized colour fields, bestColor and defaultColor, and use them in place of the literals. The timing and order of the sequence stay exactly as they are. I will also reword the comment about hiding the object, since it now waits for the default colour rather than for white. I prefer fields over reading the image's current colour at start, because the setup code wants to choose both colours explicitly. That setup code sets defaultColor to white and bestColor to a warm gold. Any prefab or scene that uses this component without setting the fields would probably get clear black (Unity's default for Color), so those places need a check. A test should confirm that the image reaches bestColor during the sequence, ends at defaultColor, and that the object is deactivated only after that.